Comments in the special-mode cutscene classes refer to modes by names that do not exist in the code, such as FULL, OUTIT, EMPTY and DOING, and sometimes by outdated descriptions like red segments or CAR_END. Readers cannot match these to the real constants. The comments should name the actual mode and flag constants the code uses.

In this cutscene class the mode flows from MODE_IN to MODE_NORMAL: once frame reaches 18 in MODE_IN, mode becomes MODE_NORMAL and frame resets to 0. FastForward also lands on that state. Still, three comments call the target state "FULL", which is not a constant here. That is the FastForward summary, the note on the MODE_IN branch about frame resetting, and the camera timeline note about easing back by 18. Someone searching for FULL finds nothing, so I'll replace it with MODE_NORMAL and rewrap the lines. The timings and behaviour stay the same. Only comments change.

The same stale naming appears across sibling special modes. BOARDING's doc mentions IN and FULL. The dozer class uses OUTIT, EMPTY and DOING for MODE_OUT, MODE_PRE and MODE_NORMAL. One comment there also says "FIRM" for CHAR_MOVE_NONE. ShoppingCarts talks about red segments and CAR_END/CAR_START instead of the MAP_FLAGS_* values. I'll fix those together so the vocabulary is consistent. Nothing executable changes, so no test is needed. A build and a quick grep for the old names is enough.